The analyzer's view and form files pull in many namespaces they do not use, some of them from heavy or unrelated assemblies. Each file should import only what it needs, and the search types its views rely on should resolve from the shared search library.

This file imports several namespaces it probably does not use: the utility and logging libraries, the Syncfusion tools, the named-filter and MDUtilities namespaces, the analyzer Properties, Analysis64 and the shared library. Unused imports like these keep the file tied to assemblies it does not need. They also hide which types really come from where. The search contracts the views implement, such as ISearchCaller on FunctionView and TraceView, are meant to come from Pelreza.RuntimeAnalyzer.Search. This file lacks that import, so I add it and drop the dead ones.

The same cleanup runs across the sibling view and form files. Each one gets the same search import, so all of them resolve the search types from one place. Before removing anything, I need to check that no remaining type in this file, such as a logging call, a Settings resource or a Syncfusion control, still depends on a dropped namespace. The build is the real test. Each file must compile, and no search type may be ambiguous between the old analyzer namespace and the new one.